When a pump answers with a serial number but its model cannot be read, the Vortex3 updater still reports a different instrument and sends the flash password. It should report nothing found instead. The upgrade button should also be usable only while the tool is in detect mode.

In DetectInstrument, a new serial number leads to a ReadModel call. When that returns null, detection is set to FOUND_NO, but the next statement unconditionally overwrites it with FOUND_DIFFERENT and calls WritePassword. The null check therefore has no effect: the flash gets unlocked for an instrument we could not identify. lastSerialNumberDetected also keeps the new value, so on the next poll the same serial would probably not be treated as new, and the model read would not be retried. I'll put FOUND_DIFFERENT and WritePassword in an else branch and clear lastSerialNumberDetected when the model is null.

The same pattern exists in the Apex, Apex2, Vapex and Cel35x models, so they need the same fix. In the enabling logic, performUpgrade currently depends only on manualUpgradeSelection.SelectedIndex > 0. I'll also require communicationMode == ECommunicationMode.DETECT. Tests should cover three things. A null model must give FOUND_NO with no password written. The next poll with the same serial must read the model again. The button must stay disabled outside detect mode even when a model is selected.